The routine that waits for an internet connection logs its progress: connection type and name, the default proxy settings (or that there is no proxy), and whether the internet is available. Every one of these logging calls passes an explicit empty argument array after the message. This adds noise to a simple method and hides what each line logs. Please tidy these calls so each one reads as a plain message with its event type, while the log output, the proxy lookup and the waiting behaviour stay exactly as they are now.

Today the method logs "Internet-Connection-Type: " and "Internet-Connection-Name: " with the values it has. It then calls ServerCommunicator.WinHttpGetDefaultProxyConfiguration. If lpszProxy is non-null, it logs the access type, proxy and bypass list; otherwise it logs "No Proxy!". Next it logs "No internet available" and loops on IsConnectedToInternet until a connection appears. After that it sets Registry.SettingsClass.InternetAvailable to true and logs "Internet available". Each of these LogClass.GeneralLog.WriteToLog calls ends with new object[] {}, an empty set of format arguments. The messages are built by string concatenation or are plain literals, so that array never carries anything.

My plan is to drop the trailing empty array and keep the event type and message unchanged. This relies on an assumption I still need to check. The last parameter of WriteToLog is probably a params object[], and if so, leaving it out hands the method the same empty array. I also need to look at whether WriteToLog has a separate overload that takes only the event type and message. If one exists, the shorter calls would bind to it, and it might treat the text differently, for example by formatting or not formatting it. That would matter only if a message contained braces. A proxy or bypass string is the likeliest place for that, so I should confirm both paths treat the text the same. I prefer this cleanup to switching the messages to placeholder formatting, because that would change how the strings are built for no gain.

Nothing else in this method needs to change. The proxy lookup, the null check and the wait loop stay as they are. A similar tidy-up elsewhere, returning the hash string directly, is independent of this one. A test should check the exact log text on both the proxy and no-proxy paths. It should also confirm that InternetAvailable still ends up true once a connection is seen.